When the wizard's analog step opens on a protocol that already has settings, the values do not hold. Merely showing the step and moving on, without touching anything, can overwrite stored settings such as the channel range or sampling rate. The analog step should show exactly what the protocol holds and pass those same values on unchanged, including into the instructions it hands to the acquisition program.

In `FileSelectorAnalog`, `BoToGui` copies the analog object into the controls one at a time: duration, first and last channel, sampling rate, trigger channel and trigger value. Each of those controls is probably wired to `AnalogChanged`, which calls `GuiToBo` and writes every control back into the object. So when the first field is set, the object is refreshed from a form that is only partly filled. Values `BoToGui` has not reached yet are replaced by the controls' defaults before they are read. The step then shows the wrong values and saves them.

Reordering the assignments cannot help, because any order leaves some control stale when the first event fires. Detaching and reattaching every handler would mean keeping a second list of controls in sync. Instead I'll add a `_loading` flag: `BoToGui` sets it on entry and clears it at the end, and `AnalogChanged` returns early while it is set. Real user edits still flow through `GuiToBo` as before.

The test builds the step from an analog element with first channel 1, last channel 8, rate 500 and duration 2, the way the preview panel does. It checks that the channel combos select indices 1 and 8 and that the sampling rate shows 500. It then clicks the instructions link, which should start cana.exe, and checks that the temporary instructions XML contains all four settings unchanged.